One theory test covers both Exam11 and Exam14 and picks the sort key by checking the program name inside the test body. That hides the fact that the two programs sort by different rules. Exam11 sorts by hexadecimal value. Exam14 sorts by the number formed from only the decimal digits of each value. A failure report cannot show which rule broke. Each program should have its own clearly named test, and the Exam14 rule should be documented in a comment.

Right now ValuesAreSortedAscending is a Theory with InlineData for "Exam11" and "Exam14". It runs the program, splits the two output lines after "==> ", and checks that there are ten four-digit uppercase hex values. It checks that the sorted line is a permutation of the original, then checks that the sorted line is in ascending order under a key. That key comes from a ternary on `name == "Exam11"`. It is hex parsing for Exam11. For Exam14 it is the number made from the value's ASCII digits, with "0" prefixed so a value with no digits parses as 0. Because of the name check, the test name and the failure output say nothing about which ordering is expected.

I plan to turn the shared body into a static helper, SortsBy, that takes the program name and the key function. Two Facts will call it, and their names will state the rule. A comment above the Exam14 fact will explain that its GetNumber reads only the decimal digits, giving 0 when there are none. That 0 case is why the "0" prefix stays. Splitting into Facts is better than keeping the Theory and moving the key into the data, because a delegate can't go into InlineData without another lookup table. While I'm here I'll replace `OrderBy(v => v)` with `Order()` for the permutation check. The assertions themselves should pin down exactly the same behaviour as before.